The shared database object is reached everywhere through `DatabaseManager.bk`. The name is unclear and tells a reader nothing. It reads like a stray field, not like the one application-wide database instance it really is. Several forms and controls use it, among them RoomForm, OpeningForm and StructureUserControl, for both built-in tables and user tables. I want every caller to reach that instance under a clear, conventional accessor name. Behaviour must stay exactly the same: the same tables, the same combo box contents, the same lookups. The goal is readability only.

In RoomForm, `Initialize` joins the user table `laminatedstructures` with `laminatedstructuretype` by type to get `walltype`. It then fills the floor, roof and laminated combos from that join, filtering on walltype, and fills the filtration, siting and room type combos directly from their tables. The opening-selection branch refills `OpeningComboBox` from the `openings` user table. Every one of these calls goes through `DatabaseManager.bk`, using either its default indexer or `UserTable`. The other forms do the same, including `WallType`, `LamiType` and `GetU` in RoomForm, the opening type lookups in OpeningForm, and the `Item` calls in StructureUserControl.

The fix is a mechanical rename of the access point to `DatabaseManager.Instance`. It keeps the same shape: the default indexer, `.Item`, and `.UserTable` all stay as member calls on it. I am not wrapping each table in its own helper or passing the database into each form. That would touch the signature of every form and give nothing over a well-named singleton accessor. Because the old name disappears, every reference has to move in the same change or the build breaks. That covers each form and control I know of, and probably others I still need to search for. I must also check what `bk` was, a field or a property, and whether it was ever assigned from outside. If it was reassigned anywhere, `Instance` has to support that too, or the assignment needs a new home.

The arguments at each call site do not change: table names, key fields, the walltype filter values {0} and {1, 2}, and the trailing flags. The edge cases carry over as they are. For example, `WallType` and `LamiType` still check for a missing table before using it. Since this is a rename, the main check is a clean compile with no remaining `bk` references. A test should pin down that the room form's combos still fill with the same items, floor and roof from walltype 0 and laminated from 1 and 2, and that opening lookups still resolve from the user table.